Under Mono, refreshing the statistics form (F_StatisticheNEW) fails when the grids are rebuilt, so the outgoing and incoming document lists and their totals never show. Refreshing the statistics for a period, and then printing them, should work on Mono as it does on Windows.

The grid is reset the same way in both places in this form: when GrigliaUscita is cleared before being refilled, and in RiempiGrigliaStatistiche. DataSource goes to Nothing, RowCount to 1, then ColumnCount to 0 so the columns can be inserted again. RowCount = 1 leaves a row with a current cell in it. Mono's DataGridView fails when it removes columns that come before the current cell, so setting ColumnCount to 0 throws. Windows tolerates it.

The smallest fix is to set CurrentCell to Nothing right after RowCount = 1 and before ColumnCount = 0. The rest of the rebuild stays as it is, and there is nothing left for column removal to trip over. I'll do this at both reset points here, and F_PrimaNota resets its grid the same way, so it needs the same line. Other forms probably use this pattern too and still need a look. A test should open Statistiche from the main window and run Aggiorna over this year. It should check that the outgoing grid lists the sales invoice and the incoming grid lists the supplier invoice, each with its totals. It should also check that Stampa puts only the outgoing documents into the preview.